The setup reader's conversion of field boundaries to WKT has no test for fields whose boundary polygon has an interior ring (a hole). It is also untested whether the coordinates stay valid WKT when the current culture uses a comma decimal separator, such as de-DE. We want a test that reads a card whose field boundary has a hole under a comma locale. It should check that BoundaryWKT is a POLYGON with the outer ring and the hole as separate rings, with dot-decimal coordinates.

The card-writing helper WriteFieldCatalog builds a square boundary polygon. It calls polygons.NewShape().NewPart() once, adds four corner points and then sets the boundary attributes. Because the shape is never kept in a variable, there is no way to add a second part, so every test card has a single-ring boundary. Reader behaviour for holes and for locale-sensitive number formatting cannot be exercised through this helper.

I will keep the IShape from NewShape in a local variable and, when a new optional withHole parameter is true, add a second part to it: a smaller square inside the outer one. The parameter defaults to false, so existing callers passing (field, withTrack) still produce the same catalog. Extending this helper is better than writing a separate one, because the boundary attributes, name pairs and track logic stay shared. I also update the comment to mention the optional hole. I use coordinates with fractional parts (41.04, -93.06 and so on) on purpose, because a culture-sensitive formatter would render those with commas.

The new test writes the setup and a catalog with a hole but no track. It switches CultureInfo.CurrentCulture to de-DE, reads the setup, and restores the culture in a finally block. It pins the exact BoundaryWKT string. That string must contain two parenthesized rings separated by a comma and dot decimals. Whole values such as 41 must print without a trailing fraction, and no closing point is repeated. Whether the reader already produces this string still needs a look.